The ice cream, cocktail and cake scripts create objects they never use. Their renderer-reset methods build an empty dictionary and then throw it away. One coroutine builds a SpriteRenderer with `new` and never touches it. These should go, and the behaviour must stay the same.

In C_IceCream.f_ResetRenderers I allocate a fresh Dictionary<int, object> and then overwrite it at once with mc_nullStateObjects.f_GetIceCream(). The first allocation is only garbage, so declaring the local with the call's result reads the same and allocates nothing extra. The casts of keys 0..9 back into the renderer fields stay as they are. C_Cocktail and C_Cake follow the same pattern in their f_ResetRenderers, so I'll change them the same way. In C_Cake's hand-position coroutine, _endPos is assigned once and then overwritten, so I'll keep only the offset version.

The other spot is the coroutine that declares _spriteDec as new SpriteRenderer(). Unity components aren't meant to be built with `new`, so this probably produces an invalid object and maybe a warning. I'll delete it rather than swap in GetComponent, because nothing needs it. I still need to confirm that no later line in that method reads _spriteDec; the compiler will flag it if one does. A test should check that after f_ResetRenderers, each renderer field points to the object f_GetIceCream returns.